The test file carries its own private helper that reads the game manager's "enemyArray" field through reflection. The shared Game test helper already does the same lookup, but only from a Window. Tests that hold only a GameManager need one common way to get the enemies, so the reflection lookup exists in a single place.

Right now this test class has a static Enemies(GameManager) that calls Game.Get<Entity[]>(manager, "enemyArray"). The Game helper class has Enemies(Window), which reads "gameMgr" through Manager(game) and then repeats that same "enemyArray" lookup. The field name is therefore hard-coded twice. The two tests here, the push-creatures test and the one that sets Player.Life from the first enemy's Level, only have a GameManager built by Level(scene), so they cannot use the Window overload.

I'll add an Enemies(GameManager) overload to Game and make the Window version forward to it. Then I can delete the local helper and have both tests call Game.Enemies(manager). Keeping the lookup in Game, rather than copying the local helper into more test classes, means a rename of the field only needs one fix. Overload resolution is unambiguous because GameManager and Window are separate parameter types. Behavior does not change, so the existing assertions on enemy positions and levels still cover it. No new test is needed.